The UI scripts clone templates with UnityEngine.Object.Instantiate on a GameObject and then cast the result back with "as GameObject". The generic overload already returns the argument's type, so the cast is redundant noise that hides the real type and could silently produce null if types ever diverged. Clean up these cloning calls across the UI code without changing behaviour.

In UI_VipTimelimitPackage, the VIP button clone and CreatItem both pass a GameObject field (m_VipBtn, m_GoItem) to Instantiate and append "as GameObject". With the generic Instantiate overload available, passing a GameObject already yields a GameObject. That makes the cast pointless. It would also hide a mismatch as a null instead of a compile error. I am dropping the cast rather than switching to an explicit (GameObject) cast. An explicit cast would still be redundant and would keep the same visual clutter.

The same pattern recurs in many UI scripts: union, world boss, task panel, top control, world map, tips and transformation screens. I am sweeping them all so the codebase stays consistent. The one case needing thought is where the argument comes from UICommon.GetAssetFromDict. The new form only compiles if that method returns a GameObject, so this probably holds, and the compiler will confirm it. Behaviour should be identical. A check should confirm that clones still get parented, positioned and named as before, for example that CreatVipBtn names clones index+1.